The distillation screens each keep their own hard-coded list of default yield percents (0, 5, 10, 30, 50, 70, 90, 95, 100). One copy decides which cells get the application-default font and which yields get added. Another copy seeds the heavy stream's empty distillation input. If the lists drift apart, the screens disagree on which points count as defaults. One shared list should drive all of them.

Today this view model has a private static DefaultYieldList. It uses the list in two places. The font-style check marks a cell with the application default style when its parsed value is within VALVARIAPreDefineValue.TOL of any entry. AddDefaultYield inserts every entry not already found in the distillation yields. The heavy streams screen holds a separate DefaultYields array with the same values, and uses it to seed an empty distillation input. Nothing ties the two arrays together. That duplication is the real problem.

I'll make both screens read VALVARIADistillationViewModel.DefaultYieldList. It probably needs to be a public or protected static there, and that still needs checking. I'll drop both private copies. I won't pass the list in as a parameter, because it is a constant of the distillation input, not per-instance data. The values stay identical, so the font styling, AddDefaultYield and the heavy stream seeding should behave as before. A test should check that the heavy stream's empty seed matches the shared list. It should also check that a cell within tolerance of a listed percent gets the default font, and that a value such as 20 does not.